Along the adventure's way, the box at a special point can be looked at, but it cannot be opened. Today it only lists the adventure's current rewards. Players who reach the point should be able to confirm and open its box. The screen should then show it as opened, and it should say when the point is not yet reached.

The net tasks file already holds one NetworkTransactionTask per adventure request, AdventureRoadListReqNetTask among them. Each subscribes to its ack event on playerContext in RegisterNetworkEvent and unsubscribes in UnregisterNetworkEvent. Each sends its request in StartNetWorking and stops when the ack comes. Opening a box needs one more task of the same shape. It carries the level id, calls playerContext.OnAdventureBonusBoxReq, and treats Result == 0 in AdventureBonusBoxAck as success. I am following the existing pattern rather than calling playerContext directly from the UI. That way the UI gets onStop, isSuccess and isRelogin for free, along with the usual failure tips.

The request and ack event on playerContext, and the protocol message, probably still have to be added elsewhere. The bonus box screen must work out taken from the BonusTaken bit for its level and reached from CurrentLevel. It should only send the request when the box is reached and not yet taken, and otherwise fall back to the base confirm. A test should walk to the fifth point, open its box, and check that it then reads as opened.